In the blotter list, the "account created" image is shown the wrong way round: live accounts get the demo artwork and demo accounts get the live artwork. The image should match the account type, consistent with the live/demo icon beside it, so users are not misled.

The view binds two images from the same model property, IsLive. The icon binding maps true to blotter_live and false to blotter_demo, which is correct. The AccountCreatedImageView binding maps true to blotter_account_created_demo and false to blotter_account_created, so its ternary branches are swapped. The comment says this image is rebound together with the icon whenever the item changes. That means every row shows a mismatched pair, and the mismatch persists as items are recycled.

The fix is to swap the two resource IDs in that ternary so true yields blotter_account_created and false yields the _demo variant. I could invert the condition instead, but swapping the branches keeps the same shape as the icon binding just above it. Nothing else needs to change. A test, or a manual check, should confirm that for IsLive true and false the account-created drawable agrees with the icon's live/demo choice.